The round-trip test in FenetreTests checks the saved "Rédacteur" formatting by going through the editor form's style-reading routine, so it depends on that form and its internal style type. It should check font family, size, bold/italic/underline/strikeout and colour directly on the reloaded RichTextBox, so it only tests what the file holds.

Right now the test reloads the saved RTF into a fresh RichTextBox and selects "Rédacteur". It then builds a Ralnoro.frmEdit, assigns that box to RtbEdit, and calls Lecture_style() to get a Style_selection. The assertions go through fields named police, taille, gras, italic, souligne, barre and couleur. That ties a file round-trip check to the form's style-reading logic and to the shape of Style_selection. Either of those may be changing, so the test should stop using them.

The selection already carries everything the test needs. SelectionFont gives FontFamily.Name, Size, Bold, Italic, Underline and Strikeout, and SelectionColor gives the foreground colour. The test should still expect GenericSansSerif, 14.0F, all four styles on, and red compared by ToArgb. The comment about Mono writing no background colour still holds, so the test continues not to check it. I should also check whether other tests still build frmEdit only to read styles.